Two problems show up around battles. The versus animation breaks when a match arrives with no combo list for either side, so the player may never reach the fight. The AP/BP bar also stops its local BP count one point short of the max and waits for the server to fill it. The versus screen should tolerate missing combos and still lead into battle, and the bar should count recovered BP all the way to the max.

In VersusAnimView, the combo icon loop checks that `self` and `rival` are not null and that each `selfCombos[i]` entry is not null. It never checks the `selfCombos` array itself, so a match whose combo array is null throws while the icons are drawn. The fix is to null-check the array too, in the same condition, for both sides. That hides every icon slot and keeps the rest of the screen running. In the same view, the countdown's bare `CancelInvoke()` stops every pending invoke. I'll narrow it to "CountDownTime" so that reaching zero doesn't cancel unrelated scheduled work. In the test, I build the match from `ArenaMatch(game, 2)` and null out `selfCombos` on both sides before notifying `module_versus_anim`. I assert that `leftTeam0` is not found. Then I check that entering battle still reaches `module_pvp_fighting`.

For the bar, the client-side recovery count currently stops at max minus one. I still need to look at exactly where it caps. The existing test expected "9/10" after the wait. It should now expect "10/10", with the BP countdown hidden, and the test name should say the count goes up to the max. The follow-on check, that the AP redraw never pushes BP past the max, still has to hold.